The rotated-rectangle outline drawing in gameSystem keeps its corner scratch buffer, e_pos, outside the game's working-state object. Other working values, such as the font offset fonty, are also meant to live on the GameLib work object. Because of this split, part of a running game's state is not reachable through the work object that tests and the host read. That makes the state harder to inspect and to reset between test runs. All of this drawing's per-game scratch state should live on the GameLib work object. The drawn outline must come out exactly as it does now.

When the rectangle is rotated, the drawing path first brings ang into the range from 0 upward by adding 360. It then rotates the four corners held in pos, one pair at a time. Each x,y pair is copied into e_pos and passed to spr_rotate2 with the centre x + (w >> 1), y + (h >> 1). The result is copied back into pos. After that, drawLinePoly joins the corners. The rotation itself is fine. The problem is only where e_pos lives: the code refers to it directly on gameSystem and not on gameLibWork. The harness exposes gameLibWork as App and re-runs static initializers per game, so this buffer sits outside the state the tests expect to see.

The code suggests a couple of alternatives. One is a local two-element array in this method, but that allocates on every rotated draw and could break any other code that reads e_pos after spr_rotate2. Another is to change spr_rotate2 to take an offset into pos, but that touches a shared helper. The smallest faithful fix is to keep e_pos as the same shared buffer and move its declaration onto GameLib. Every use then goes through gameLibWork.e_pos. I am handling fonty in the font-size setter the same way. I still need to find every other reference to e_pos and to fonty and redirect it, and remove the old members so no stale copy is left. I should also check whether anything touches these buffers before gameLibWork exists.

A test through the harness should draw a rectangle at 90 degrees and check the rotated corner values. Another should draw at a negative angle, to exercise the normalization loop. The result must match the rotation about the integer centre. The test should also confirm that gameLibWork.e_pos holds the last corner's rotated pair after the call.